The confirmation message that lists background tasks to be aborted or killed can name the wrong tasks. It looks up each task's abort/kill flags by its position in the dialog's task order, not by its task number. When the selected order is not 1, 2, 3…, users get a misleading list. It should list exactly the background tasks that are actually flagged.

In both message-building loops, the code walks psf.To.Order and epf.To.Order by position i. It prints "Background task {Order[i]}" but tests AllowAbortB[i] and AllowKillB[i]. The flags are probably indexed by task number minus one, which is how the other call sites describe them being set. If so, the check and the printed number agree only when Order[i] equals i + 1. With a reordered or partial selection, a flagged task can be left out and an unflagged one listed. The fix is to index both arrays with Order[i] - 1. I keep iterating in dialog order so the message still lists tasks in the order the user picked. I don't switch to looping over the flag arrays, because that would change the listing order.

This assumes Order holds 1-based task numbers that stay within the flag arrays' bounds. I still need to check that no entry can be zero or too large. The same pattern exists in several other dialogs, so I change them all in the same way. A test should use a non-identity order, such as [2, 1] with only task 2 flagged, and assert that only "Background task 2" appears.